On the shift editor (class_set_edit.aspx), saving a new shift works and shows "保存成功!", and the form then counts as an existing record. But if the user changes a field on that same form and saves again, the change does not reach the new shift's row. The page should behave like editing a shift opened from the list: "修改成功!" and the new value stored. Users routinely correct a field right after creating a shift, so this matters. The attendance tests should also check that the shift list links to the editor and that staff are reached through the department frames.

After a successful insert, the save handler in the shift editor runs the insert with con.executesql, shows "保存成功!", and sets isnew=false. It never records which row was created, so id keeps whatever it held for a new form, which is probably empty. On the next save the page takes the update branch because isnew is false. That update has no valid id to target, so the new shift keeps its old values. Whether the page still reports success, fails, or changes some other row still needs a look in the update path.

My fix is to set id at the same point isnew goes false. I'll read it back with con.sql_excutescan("select max(id) from t_kq_class") straight after the insert. The page already uses that scalar helper, and max(id) needs nothing new in the data layer. I did think about fetching the identity value inside the insert itself. But executesql and sql_excutescan are separate calls, probably on separate commands, so a session-scoped identity read in the second call may not be reliable without reworking the helper. The known weak spot with max(id) is a concurrent insert landing between the two statements, which would point the form at someone else's shift. For a low-traffic admin editor I accept that, but it is worth remembering.

The read-back stays inside the same try as the insert, so if the insert throws, id is not touched. I also need the update path to be satisfied by id alone once isnew is false. Opening a record with ?id= goes down that path, and so does the existing edit test, so it probably works.

In the tests, the shift test now saves "白班T", posts a second save on the same form with tb_off_time 18:30, and expects "修改成功!". It then reads off_time for that shift's id and expects 18:30. That pins the actual bug. It also looks up the id by class_name, so it cannot pass by updating some other row. After the two-shift case I check that the list HTML contains href="class_set_edit.aspx?id={id}">白班T<. Then I open that URL without menuId and expect the form to show 18:30, and the existing 17:30 edit stays as the final step. This way the test follows the path a user takes instead of a hand-built URL.

For StaffByDepartment, I stop building the person.aspx URL by hand. The test asserts that each of the three department-frame pages (menuIds 34, 35, 36) declares the dept frame pointing at department.aspx. It then pulls the person.aspx link for the top department from department.aspx with a regex, HTML-decodes it, and follows it. The subtree and ordering assertions stay as they are. The top department is now created with Site.NewDept("考勤部T") instead of passing 1 explicitly. This presumably relies on the helper's default parent, which I should confirm. If that default does not put the department where department.aspx lists it, the regex match comes back empty.